The color interpolation code, and several nearby spots in the add-in, carry casts that convert values to the type they already have. They add noise, hide the real types and may draw analyzer warnings. The code should read cleanly and keep exactly the same behavior.

Where the helper blends two colors, each channel result from LerpChannel is cast to uint before going to the ColorWithTransparency constructor. The variables are already declared as uint, and LerpChannel probably returns uint or a narrower unsigned type, so the cast does nothing. I still need to confirm its return type. If it returned a signed or floating-point value, dropping the cast would either fail to compile or change how fractions and negatives are handled. I am not going to change LerpChannel's signature or the rounding inside it. This is only about the call sites.

The same cleanup applies in sibling files. That covers the (long) cast on the size passed to CreateSharedBuffer, the "as FrameworkElement" on this in the two SetupDockablePane methods, the IDockablePaneProvider cast in RegisterDockablePane, and the (OuiStandardHostConfig) cast on null. The null case needs care: without the cast, overload resolution for SetupStandardHost must stay unambiguous, so I need to check its overloads. A test should pin down that interpolated colors are identical for the band edges and midpoints, and that everything still builds without ambiguity errors.